The "cheques in collection" account report only shows a Melki (owned-cheque) total per account. Cheques of type امانی (held in trust) that are in collection are not totalled anywhere in the per-account summary. Users who run the report need to see, for each account, the in-collection total for trust cheques beside the owned-cheque total. An account with no trust cheques in collection should show an empty value there, not zero. Without this, the summary understates what each account holds and the report's grid cannot show the trust figure.

The typed qryAccountDarjaryanDataTable has three columns today: accID, which is auto-increment and carries the unique constraint, plus AccTitle and Melki. It builds them in InitClass and rebinds the fields in InitVars. AddqryAccountDarjaryanRow fills the item array with null for accID, then AccTitle and Melki. Nothing in it can hold a per-account Amani sum. So even when the underlying query returns one, the dataset drops it, and the report grid has no column to bind to.

I'm adding a decimal Amani column next to Melki. It needs a private field, a public AmaniColumn accessor, construction in InitClass after Melki, and rebinding in InitVars by the name "Amani". AddqryAccountDarjaryanRow gains an Amani parameter, and the value goes at the end of the item array so it lines up with the column order. Changing that signature could break existing callers, so I need to search for any. The row class needs a strongly typed Amani property, plus IsAmaniNull and SetAmaniNull. The sum is DBNull for an account with no trust cheques, and reading Amani directly in that case throws a StrongTypingException. The table adapter's select query and column mappings probably need to supply Amani too, grouped per account the same way Melki is. I still need to check that. The rptAccountDarjaryan form needs a grid column bound to Amani.

A test should seed two accounts. The first gets a ملکی cheque and a امانی cheque in status 1, plus a ملکی cheque in status 2. The second gets only a ملکی cheque in status 1. When the form loads, the first account should show 100 for Melki and 200 for Amani, which shows the status-2 cheque is left out. The second account should show 800 and a null Amani, checked through IsAmaniNull so the test does not throw. The test should also check that the cheque list for the selected account still comes back correctly alongside the totals.